EExpressionType and EDbVendor are no longer plain C# enums. They are now class types whose values expose an ordinal(). The switch statements in this execute-statement class still treat them as enum constants, so the class stops building. Every dispatch should keep working exactly as before: the identifier and function expression kinds in the init path, and the SQL Server, PostgreSQL, DB2 and MySQL branches in doParseStatement. Nothing about parsing results should change. The rest of the library is being moved to the same form.

Today the init path switches directly on stmtString.getExpressionType(), with case labels identifier_t and function_t. doParseStatement switches on dbvendor with cases for dbvmssql, dbvpostgresql, dbvdb2 and dbvmysql. C# only allows constant case labels. Once these types are classes, their static members are object references rather than compile-time constants, so the switch statements are invalid.

The code suggests two ways out. I could turn each switch into an if/else chain of reference or equality comparisons. Or I could switch on a constant form of the value. I choose to cast ordinal() to the nested enum that each type carries and label the cases with its members. This leaves the case bodies, the break placement and the fall-through structure untouched, so nothing inside the branches needs rewriting. It is also the same form the other converted files use, such as the expression evaluator, the script writer and the open, signal and create-role statements. Keeping one idiom across the codebase makes the conversion mechanical and reviewable.

The risk is the mapping. The cast is only correct if each value's ordinal() matches the position of the same-named member in the nested enum. I still need to look at how the ordinals are assigned for EExpressionType and EDbVendor. Any value with no matching case still falls through unhandled, as it does now.

Tests should pin down that an identifier expression still sets moduleName and marks it as dtStoredProcedure. They should also check that the function-expression path behaves the same. Each vendor branch should yield the same stmtString, intoVariable, usingVariables, parameters, moduleName and statementName as before.